Cloning a Rect that was built around a centre point gives back a rectangle centred on the origin, so its corners end up somewhere else. A clone should keep the original's position as well as its width and height, since callers expect an identical copy.

Right now Clone calls the two-argument constructor with only width_ and height_. That constructor builds a rect centred on the origin. A rect made with the overload that takes a pos centres its corners on pos.X and pos.Z, but that centre is never stored. The clone therefore loses its offset and gets different world vertices. Nothing in the object records the centre, so I can't rebuild it from width and height alone. Working it back out from world_vertex_ would also be clumsy.

My plan is to add a pos_ field, assign it in the pos constructor, and have Clone always call new Rect(pos_, width_, height_). In the origin-centred constructor, pos_ is left at its default, which for a Vector3 struct is probably zero. Passing zero to the pos constructor should give the same corners, though I still need to confirm that the two constructors agree for a zero centre. pos.Y is ignored either way. A test should clone an offset rect and check that its world vertices match the original's, then do the same for an origin-built rect.